Selling a card resolves the seller as whoever currently has the turn, not the player the sell action names. If a sell is executed for a non-current player, the wrong player's hand or slot deck is checked and loses a card. Sells should always apply to the named player.

Both the validation step and the execute step check that playerIndex exists in dataModel.players and throw a DAExecuteExcetion if it does not. Then they ignore it and take casterPlayer from dataModel.currentPlayerIndex. So the existence check guards an index that is never used. Whenever the action's player differs from the current player and the card is not from the slot deck, the ContainsKey check on cardControl.allCards runs against the wrong player. LoseOneCardFromSlotDeckTop or DiscardOneCard_HandsToDiscard then takes a card from that wrong player, and it gets marked with the Sell reason.

The fix is to index players by playerIndex in both places, so the check and the mutation agree with each other and with the validated index. I am not adding a rule that only the current player may sell. The action already carries its own player, and that rule belongs elsewhere if it is wanted. A test should queue a sell for a player who is not current, for both the hand and slot-deck paths, and confirm that only that player loses the card.